The lookup tables that map an 8-bit trimap value to a GrabCut mask state use bare numbers 0–3, so a reader cannot tell which state each value means. The same mapping appears in several places. Each place should say plainly that it produces sure background, probable background, sure foreground or probable foreground, with no change to the values it produces.

Today each table builder computes `fg[i]` (and `s_toGrabCut[i]` in the GrabCut cache) with a nested conditional. Value 255 gives 1, 128 through 254 give 3, 0 gives 0, and 1 through 127 give 2, all cast to byte. The comment in the first loop explains this with examples, but the second loop and the cache carry the same expression with no explanation. Those numbers match the usual GrabCut mask encoding: background, foreground, probable background, probable foreground. I want the mapping to name those states in the same way everywhere it appears.

I'll use named constants GC_BGD, GC_FGD, GC_PR_BGD and GC_PR_FGD, defined or imported as bytes, so the explicit cast goes away. That definition, and its visibility to both this class and GrabCutCache, still needs a check. I'll keep the nested conditional rather than switch to a switch statement or a separate helper, because this is a naming fix and not a restructure. The `foreground`, `background` and `bg` tables stay as they are. A test should check the boundary inputs 0, 1, 127, 128, 254 and 255 and confirm the bytes are still 0, 2, 2, 3, 3 and 1.